On the manage assets page, the floating add button does nothing when tapped: its menu never opens or closes. Also, after the solution list refreshes, the top action bar can stay hidden because the list it was hidden for may no longer be there. Both should behave correctly.

The page code-behind already has HideTopPanel, which slides actionBarGrid out by its height plus its top margin, and ShowTopPanelInMainThread exists to bring the panel back. Nothing reacts after a refresh, though. The view model now handles FORCE_SOLUTION_REFRESH and SolutionsDeleted, so the list can be rebuilt while the panel is still hidden, and the scroll that would reveal it may never come. I'm adding a small UpdateTopPanelUI that just calls ShowTopPanelInMainThread. That keeps the thread dispatch in one place and avoids a second show routine. Whatever triggers the refresh still has to call it, which needs a look.

The floating button's Tapped handler flips IsMenuOpened on the ManageAssetsPageViewModel taken from BindingContext. It casts with as and does not check for null, so it assumes the binding context is always set. A UI test should tap the floating button twice and check that the menu opens and then closes. It should also force a refresh with the panel hidden and check that the panel reappears.